The Daruma markup generated for NFCe receipts is malformed. When printerCharPerLine is 1, 2 or 3, the text is wrapped in a tag that opens with "disable…" and closes with "enable…", which reverses the intended formatting. The cutter markup from getGuilhotina has a closing Guilhotina tag but no opening one, and for tipoAcionamento 1 the Sangria element is never closed. The printer should receive well-formed, correctly paired tags so that emphasis, expansion, bold and the cutter behave as intended.

In getTextoLayout, each printerCharPerLine branch produces a pair such as "<disableEmphasized>" + result + "</enableEmphasized>". The names are crossed, so the text is opened in the disabled state and the enabling tag comes after it. The intended shape is to open with the enable tag and close with the disable tag, and I'll apply that to all three branches: Emphasized, Expanded and Bold. The rule that at most one branch applies, and that values outside 1 to 3 (including the default 0) add nothing, stays as it is. The later checks still wrap whatever this step returns.

getGuilhotina only appends "</Guilhotina>". Branch 1 emits a Sangria start tag that is never closed. I'll make Sangria self-closing and wrap the result in a full Guilhotina element. The simplest fix is to prepend the opening tag at the same place the closing tag is appended now, so every branch picks it up. For a tipoAcionamento other than 0 or 1, the output becomes "<Guilhotina></Guilhotina>", and the summary comment has to say that. I can't see the branch 0 string here, so I still need to check that it is well-formed inside the new wrapper. A test should call getTextoLayout with "A" and printerCharPerLine 1 and expect "<enableEmphasized>A</disableEmphasized>". It should also check that getGuilhotina(1) returns the Sangria element self-closed inside the Guilhotina pair.